When an order is deleted, its detail lines that also belong to an estimate should stay with the estimate, with only their order link cleared. Today this step is unreliable. Some of these lines can be skipped, or keep their order id in the underlying data. Every such line should be released correctly so it is neither lost nor left attached to the deleted order.

At present the detach loop in frm_orders walks dgv_detail.Rows with For Each. For each row whose col_id_est is above 0, it writes 0 into the col_id_ord cell. Two things go wrong. A cell edit goes through the grid, and the value may not reach the bound DataRow until the edit is committed. And the grid is probably filtered on the order id, so once the value does land, the row drops out of the Rows collection while it is being enumerated. The loop then skips the next row or fails on the changed collection.

I plan to iterate by index from Rows.Count - 1 down to 0. That way a row leaving the view never shifts a row not yet visited. I also want to write id_ord straight into the DataRow through DataBoundItem, the way the estimates' Delete is said to do, so the table changes at once and no grid commit is needed. Building a list of rows first would also avoid the enumeration problem, but looping backward is simpler. The cast assumes every row is bound, with no new-row placeholder. I need to confirm dgv_detail has AllowUserToAddRows off, or the cast will fail. A test should delete an order with several consecutive lines tied to an estimate, then check that all of them end up with id_ord at 0 and are still present in the table.